The end-of-combat panel has no way to show a short win or loss message. Whoever drives the end screen should be able to show that message, given as a localization key so it appears in the player's language, and hide it again.

Today UIEndCombatComponent only holds the victory and defeat animation panels and routes the revive sequence back through the rematch check. There is nothing on it for a plain text message. GameOverComponent is moving from UIEndGameComponent to this component, so the message display belongs here too. I'm adding a serialized UILocalize field for the label. Showing a message sets its key, calls Localize so the text refreshes right away instead of waiting for a language change, and activates the label's GameObject. Hiding it just deactivates the GameObject. I take a key rather than raw text so callers never deal with translated strings.

The label has to be wired in the scene or prefab, since a null MessageLabel would throw. In the test fixture's part map, the MessageLabel object needs both a UILabel and a UILocalize, because the field's type alone doesn't tell the filler what the object holds. A test should check that the label becomes active with the given key after ShowMessage, and inactive after HideMessage.